The inventory cost screen shows wrong figures. The closing stock balance ignores movements after the start date of the chosen range. When the range covers more than one day, a receipt on a later day does not raise it. In the cost-of-sales section, the grids and totals can stay empty or half filled, and no error is logged to explain why. The Haber total for the accounting side keeps only the last row's value. The balance should reflect the end of the range, the Haber total should add up every row, and failures should surface and be logged.

The range summary computes every movement figure with both `fechaDesde` and `fechaHasta`: purchases, other egresses, cost of sales and credit notes. `InventarioBalance` is the exception. It comes from `InventarioSaldoFinal(fechaDesde)`, so the final stock is taken at the start of the range. For a one-day range that gives the right number. For a longer range, anything received after the first day never reaches the balance, even though it shows up in the movement totals next to it. The fix is to pass `fechaHasta`, because a "final balance" belongs to the last day of the period. I'd rather change the argument than work the balance out from the movement totals here. `InventarioSaldoFinal` already knows how to value stock at a date.

The cost-of-sales block loads three lists and binds them to three grids. Then it walks the lists to total them. In the accounting loop, `mSumatoriaDebe` accumulates, but `mSumatoriaHaber = v.Haber` overwrites on each row. That is a plain slip and should accumulate like Debe. `mSumatoriaSaldo = v.Saldo` looks like the same slip, but it isn't. Saldo is a running balance per day, so the last row already holds the total. Summing it would count earlier days more than once. I'll leave Saldo as it is and add a short comment so nobody "fixes" it later.

The block's inner `try` has an empty `catch (Exception)`, so anything that goes wrong there disappears. The grids or total boxes stay partly filled and nothing is logged. The assignments to `DataSource` and `.Text` touch controls directly. This code probably runs off the UI thread, because there is an outer `catch (Exception e)` around it. If so, those assignments would fail with a cross-thread error, and the empty catch would hide it. That fits the "half-filled, no error" symptom well. So I'll marshal both groups of control updates through `this.Invoke` with a `MethodInvoker`, and keep the queries and summing on the worker.

For the inner catch, I could remove the try entirely. I'll make it rethrow instead so the structure stays recognisable. The outer handler then receives the exception, and it probably logs it. I still need to check that it really logs and doesn't swallow too. I'll update the comment above the block so it no longer promises silence.

Edge cases. If the range has no movement on later days, using `fechaHasta` must give the same balance as before. An empty `mListaCC` leaves Saldo at zero, which is fine. `Invoke` blocks until the UI thread runs the delegate. That would deadlock if the UI thread were waiting synchronously on this work, so I should check how the loader is started. Whatever else reads `mSumatoriaHaber` will now see a larger, correct value.

The existing form test already drives the summary through a one-day range. I'll extend it: set `txtFechaHasta` to the next day, summarize, and note `txtInventarioBalance`. Then record a receipt of 2 units at 3.00 on that second day and summarize again. The balance should rise by exactly 6.00. The old code fails this because it values stock at the first day. A check that the Haber total equals the sum of its rows would also be worth adding.